The music layer misbehaves in several ways. During a crossfade the outgoing and incoming tracks fade the wrong way, so the old track swells and the new one dips. Playlists skip to the next track while the current one is still fading out. In one playlist mode the next track never plays. Forcing a fresh event leaves the previous one playing underneath. Over a long session FMOD event instances pile up because stopped ones are never freed. I want smooth, correctly directed crossfades, clean track advancement and no leaked FMOD instances.

The crossfade code is consistent in one respect: `activeMusicEvent` is the outgoing track and `crossFadeMusicEvent` is the incoming one. The fader method labels them "Out with the Old" and "In with the New". In the volume setter, `offset` is `(crossFadeTime - crossFadeElapsed) / crossFadeTime`, which starts at 1 and falls to 0. Yet the active event gets `value * (1 - offset)`, so the outgoing track starts silent and rises. The fader method has the same inversion, writing `1 - fadeRatio` to the old event and `fadeRatio` to the new one. `fadeRatio` is probably computed like `offset`, though I still need to check that. I'll swap the two terms in both places so the outgoing track carries the falling ratio and the incoming track carries its complement. Flipping the ratio itself would also work, but it would change every caller's meaning of "elapsed".

Playlist advancement checks `PLAYBACK_STATE.STOPPING`. The comment above it says we wait for STOPPED, meaning the fade-out has finished. Checking STOPPING jumps ahead mid-fade, which cuts the tail off and overlaps tracks. I'll change the check to STOPPED and keep the `musicFader < Mathf.Epsilon` escape and the `musicTracks.Length > 1` guard as they are.

In the Unity-clip path, `LoadAndPlay(...)` is called as a plain method when `swapTrack` is set. It is almost certainly an iterator, so calling it that way builds an enumerator and discards it, and nothing loads. It needs to go through `StartCoroutine`. In the FMOD playlist path, `forceCreateEvent` overwrites `playingEvent` without stopping the old instance, so both play at once. It also never points `activeMusicEvent` or `_activeFmodTrack` at the new instance, so later fades and state checks act on a stale handle. I'll stop the old one immediately, since it has already faded or hit zero fader, and release it. Then I'll sync `activeMusicEvent` and `_activeFmodTrack`, reset `crossFadeElapsed` and set `_musicState` to `FadingIn` so the new event ramps up from the zeroed "Music Fader".

The leak comes from every stop happening without releasing the old instance. FMOD keeps the instance alive until `release()` is called. That affects the swap path before the crossfade, the generic stop helper, and both branches of the `ChangeMusic` replacement logic. Calling `release()` right after `stop(ALLOWFADEOUT)` is the right pattern: FMOD defers destruction until playback actually ends, so the fade-out still plays. The catch is that the handle becomes invalid after that. In the swap path, `oldEvent` keeps the released handle and moves it into the crossfade slot. I need to confirm that later code only touches it behind `isValid()` checks, which the surrounding code mostly does already.

The fresh-start path sets `FadingIn` but never resets `crossFadeElapsed`, so a second fade-in can start partway through or finish at once. Resetting it there matches what I'm doing in the forced-event path.

For tests, I want to pin down a few things. Halfway through a crossfade both events should sit at half volume. At the start the outgoing event should be at full and the incoming at zero. The playlist should not advance while the event reports STOPPING, and should advance once it reports STOPPED. The live FMOD instance count should stay bounded across many track changes. With `swapTrack` on, the next clip should actually start playing. With `forceCreateEvent` on, only one instance should be audible, and `activeMusicEvent` should match the newly created instance.